The debug PlayerPrefs dump in the Host namespace lists its save keys as hard-coded strings such as "gemCount" and "highestLevel". If the game renames a key, this dump quietly stops reporting it. The debug output should always follow the game's real save keys.

PlayerPrefsText builds an array of key names, keeps the ones PlayerPrefs.HasKey reports, and joins them as key=value pairs. The value is read with GetString and falls back to GetInt. Five of the names are literal strings: gemCount, highestLevel, totalStarEarned, currentlySelectedBowl and currentlySelectedCharacter. They repeat names the rest of the game should already hold in ConstantsPlayerPrefKeys. The notification code is being moved onto shared constant classes in the same way, so these names belong on that holder too.

I'll point those five entries at the ConstantsPlayerPrefKeys fields. The HasKey filter and the value formatting stay exactly as they are. I leave "Music" and "Sound" as literals, since I'm not sure the key class defines them, and that still needs a look. I also need to confirm that each field's value matches its old literal, or the dump will read different keys. A simple test is to set those prefs, call PlayerPrefsText, and check that each expected key=value pair appears.